The note web message router still carries the old "Bratelix" name. Everywhere else the code is moving to Xiaomi naming, so this holdover makes the code harder to follow and search. It should be renamed to match, with routing behavior left exactly as it is.

Today ClawNoteWebViewService holds a protected web_msg_router_ typed as BratelixNoteWebMsgRouter. In Init it registers itself with MiClawBusinessCLRWrapper, creates that router and calls its Init. The router class lives in RennoRen.JSNativeInterop and is being renamed to XiaomiNoteWebMsgRouter. The file is also being moved, but its handlers_ dictionary and virtual Init stay the same. Nothing in this service refers to the old name except the field type and the constructor call, so those two spots are all that need updating. I don't want to leave an alias for the old name, because that would keep the inconsistent naming alive.

The class is internal, so every caller is in the same assembly. I still need to search the project for any other references to BratelixNoteWebMsgRouter, including subclasses that override Init, because the build will break wherever one is left. The kElteriaNoteTopic constant in PostWebMessageAsJson is a separate name, and I'm leaving it as it is here. A test only needs to confirm that Init still builds a router and runs its Init without error.